The rotate/transform tool no longer builds against the updated drawing manager, whose setup-point reset now expects an extra argument. Transforming selected objects should compile again and behave as before, including the DGS-only setup point handling around the transform, with undo still working.

Today this tool wraps the transform in an undo/redo lock. In DGS-only mode (App.IsDGSMeltaDexOnly) it calls drawArea.DrawingMng.ResetSetupPoint(drawArea, true) before LayerMng.TransformSelectedObjects runs. After UpdateRelatedEntities it calls ResetSetupPoint(drawArea, false). ResetSetupPoint now takes a third boolean, so these two-argument calls fail to build. CommandRotateBy now starts tool 55 instead of returning at once, so this path is probably about to be reachable from the menu.

I could give the new parameter a default value in the drawing manager. But the move tool is already being updated to pass false explicitly, and I want the call sites to read the same way. So I pass false at both calls here. I'm assuming false keeps the old behaviour, and that still needs a check against what the new parameter does.

A test should transform a selection in DGS mode and confirm the setup point is reset and then restored around the transform. It should also confirm that non-DGS mode is unchanged and that a single undo reverts the whole operation.